The conditional classes each use their own names for the same ideas. One speaks of EleValueCompareMulti and EleValueCompareSingle, others of SingleElement, AtLeastOne, AllEqual, None or Normal. Severity levels and pass results are spelled differently from class to class as well. This makes the message types hard to map to wording and makes it easy to compare against the wrong result value. I want one shared vocabulary: single, any or all for the message type, one set of levels and one "ok" result. The pass/fail behaviour of every conditional must stay exactly as it is.

This class compares a list of first elements against a second element's value. The message property picks a condition type: with more than one first element it chooses EleValueCompareMulti when _passIfAnyValid is set and EleValueCompareSingle otherwise. With one element or none it chooses EleValueCompare. The Status logic runs AssertTest.Equal, then GreaterThan or LessThan against val. It tests every first element or any of them, and it inverts each per-element check when _negate is set. Every call passes eLevel.THREE with an empty message and checks Results against eResult.PASS.

The trouble is that the sibling conditionals use different names for the same concepts. The single-value comparison uses None, Error and Success. The range check uses Normal, LEVEL1 and PASS. The string-equality one uses SingleElement, AtLeastOne, AllEqual, Entry and Pass. I am collapsing eCondType, eLevel and eResult to one set of members: Single, Any and All for the condition type, L1, L2 and L3 for levels, and Ok for a passing result. Every class that refers to the old members has to move to the new ones together, or the build breaks. That means the enum definitions themselves, the siblings, and whatever builds wording from ConditionalMessage all change at once. That last piece still needs a look so that Single, Any and All each produce the text the old members did.

In this file the mapping is direct. The multi-element "any valid" type becomes Any, the multi-element "all" type becomes All, and the fallback becomes Single. THREE becomes L3. I keep the level at L3 rather than matching the L1 or L2 the siblings use, because changing a level is a behaviour change, and this task is only about naming. Every comparison against PASS becomes a comparison against Ok, with == and != kept as they are. I could also fold the twelve near-identical All/Any and negate branches into a helper. That would be a refactor mixed into a rename, and it would make it harder to be sure nothing moved, so I leave the structure alone.

Some edge cases deserve care. The branch is Count > 1, so both zero and one element give Single. That matches the siblings, which use Count <= 1 or Count > 1 in the same way. Negation is still applied per element inside All or Any. So "all negated" means none of the elements matches, not "not all of them match", and the rename must not disturb that. The greater-or-equal path still runs the ordered test only when equality did not already succeed, and that flow is untouched.

A plain search-and-replace is risky here because the old names overlap. THREE, LEVEL1, Entry and Error all differ across files, and Pass, PASS and Success each have to land on Ok. I will go file by file and check that the compiler complains about no leftover member. Any serialized or persisted form of these enums, such as names written to config or XML, probably needs checking too, since renaming members changes their string form.

Tests should pin down that ConditionalMessage carries Single for zero and one first element. They should check Any for two or more with _passIfAnyValid, and All for two or more without it, with _negate passed through. For Status, a small table is enough: equal, greater and less inputs under each combination of any or all and negated or not, with the expected true or false the same as today. One case should mix elements where one matches and one does not, because that is where Any and All differ.